The C# database-record code generator still writes its output for the old project name. Generated files import the tortaVia namespaces, declare themselves in tortaVia.Database, and call tortaViaTools, so they no longer fit the renamed craftsMgt project they are meant to be compiled into. The generated Set and xSet wrappers also take their value by reference but pass it on to the underlying record by value, which does not match how the record methods are called. Generated code should target the craftsMgt names and forward these values by reference, so it drops into the project without hand edits.

The generator builds the C# source in a StringBuilder. Every generated file starts with hard-coded using lines for tortaVia and tortaVia.CsvObjects and opens a tortaVia.Database namespace. The per-table CSV helper template then emits a RecId property whose getter calls tortaViaTools.StringToInt. Since the host project has been renamed to craftsMgt, each regenerated file needs manual fixing before it compiles against the new namespaces and the tools class. I'll replace these literals with craftsMgt, craftsMgt.CsvObjects, craftsMgt.Database and craftsMgtTools. The saRecordLib and System.Runtime.InteropServices imports have nothing to do with the rename and stay as they are. I could lift the project name into a single setting so the next rename is easier, but the name only appears in a few string literals here, so a direct replacement keeps the change small.

In the record wrapper, Set and xSet are emitted as taking ref object pValue but call m_rec.Set(bsName, pValue) and m_rec.xSet(bsName, pValue) without ref. That only compiles if the underlying methods take the value by value. I'm fairly sure the record interface in saRecordLib declares that parameter as ref, since this wrapper already takes the value as ref, but I still need to confirm that in the library. If it does, forwarding with ref fixes the compile error and lets any change the record makes to the value reach the caller. I'll leave Get and xGet alone because they only return a value.

The rest of the project has to follow the rename. The classes in CsvObjects, the ClassicDatabase partial and the tools class probably need to live in craftsMgt, and any files already generated under tortaVia must be regenerated. A good test generates output for a sample table and checks three things: there are no tortaVia strings left, the namespace and using lines say craftsMgt, and the Set and xSet bodies pass ref pValue. Ideally it also compiles the generated output against the project.